The maximum number of sliders per ocean area is stuck at 150 no matter what gets assigned, so setting a different limit does nothing. The limit should honour assigned values and still default to 150. Also, changing the oceanogram parameter list does not refresh bound views.

The NbSliderMaxByOceanoArea getter returns the literal 150 and ignores _NbSliderMaxByOceanoArea. The setter compares against that field, writes to it, and presumably raises a change notification. Yet any binding that then reads the property still gets 150. The field itself starts at 6, which no reader ever sees. To fix this, the getter should return the backing field. To keep today's behaviour for code that never sets the limit, I initialise the field to 150 instead of 6. That is better than keeping the hardcoded getter and dropping the setter, because the setter path is clearly meant to be used.

There is a separate bug in the OceanogramWeatherParameters setter. It raises OnPropertyChanged with "OceanogramWeatherParameter", which lacks the final "s", so bindings to the real property name never refresh. Using the exact name fixes this. A test should check three things: the default value is 150, assigning a new value is read back, and a PropertyChanged event fires with the name "OceanogramWeatherParameters".